Several HUD actions have no icon of their own. These are melee, leaving build mode, ladders, tap-to-interact, and rotating a build piece left or right. The icon drawing function returns its blank fallback for them, so their on-screen buttons and prompts show nothing recognisable. Each of these needs a clear, distinct glyph in the same line-drawn style as the existing icons. Touch and build-mode controls should read at a glance, and the left and right rotation should be obvious mirror images.

The icon code is a distance function per HudIcon: each case builds from primitives like Line, Dot, Ring, BoxOutline and ArcArrow, combining several with Mathf.Min, and anything unhandled falls through to return 1f, which draws nothing. So the fix is purely adding cases for Melee, Destroy, Ladder, Tap, RotateLeft and RotateRight. The enum members probably need adding or checking elsewhere, along with whatever callers map build and touch actions onto them.

I'll reuse existing patterns rather than invent new primitives. Reset already mirrors an arc arrow by negating x, so RotateRight can be RotateLeft with -x, and the two stay exact mirrors. Destroy can call Distance recursively for the Build house, scaled by 1.15 so it shrinks slightly, and then add a diagonal strike. That keeps the glyph in sync if the build icon changes, and I must make sure Build never refers back to Destroy, or it recurses forever. The hammer head needs a 45° rotation. I'll rotate the sample point about (0.3, 0.3) with 0.7071 factors and feed that into BoxOutline, because there's no rotated-box helper. The ladder is two rails and four rungs in a loop. Tap is a dot inside a ring.

Edge cases are mostly visual: strokes shouldn't exceed the roughly ±0.86 extent the other icons use, or they clip at the icon bounds, and the rotate arcs are offset down by 0.2 so the arrowhead fits. A test should render each new icon and confirm it is no longer blank, with some samples below the fill threshold. It should also check that RotateLeft sampled at (x, y) equals RotateRight at (-x, y).